The color picker's button only shows the chosen color when SelectedColor is set through its CLR setter or when the control loads. Bindings, styles and direct SetValue calls change the value but leave the button showing a stale color. The button should always show the current SelectedColor.

Right now SelectedColorProperty is a private, non-readonly static field. Its metadata has only the AntiqueWhite default and no change callback. The nullable CLR setter calls SetValue and then paints colorButton.Background itself. The comment there says the brush follows only that setter and the Loaded handler. Any path that goes through the dependency property system skips the CLR wrapper, so the button falls out of sync. A hidden field also probably makes binding to the property from outside awkward.

I will make the field public static readonly and give the metadata a property-changed callback that builds a new SolidColorBrush from e.NewValue and assigns it to colorButton.Background. The setter then only calls SetValue when the value is non-null. I prefer this to patching each caller, because every change now goes through one place. The callback fires only when the value actually changes, so the initial AntiqueWhite default never reaches it. Whatever paints the button at load, probably the Loaded handler, still needs a look. The callback also assumes colorButton already exists. That should hold once InitializeComponent has run in the constructor, but it is worth checking. A test should set SelectedColor through SetValue and through a binding, then check the button's brush color. It should also check that assigning null through the setter leaves the color unchanged.